The onboarding mapping page's code-behind has needless noise: an explicit delegate wrapper around the modal's hide call and stray parentheses around the modal reference before showing it. This should be tidied to match the plainer style used elsewhere, with no change in behaviour.

The modal footer's Close button builds its click handler by wrapping internalModal.HideAsync in an explicit Func<Task> before passing it to EventCallback.Factory.Create<MouseEventArgs>. A method group converts to the same delegate, so the wrapper adds nothing. Both forms bind to internalModal when the footer renders, so this is purely cosmetic. In the edit handler, editMappingModal is wrapped in parentheses before ShowAsync for no reason. I am making the same simplification in the sibling modal component and in the other pages being cleaned, so the style stays consistent.

The one risk is overload resolution. Create has several overloads taking Action and Func delegates. Without the explicit Func<Task>, the compiler has to choose one from the method group. It should still pick the Func<Task> overload because HideAsync returns a Task, but I need to confirm the build is clean. A quick check should confirm that Close still hides the dialog and that editing a mapping still opens the edit modal with its fields filled in.